In the scheduling service, the load and save methods each copy the shared serializer property into a local variable named serializer before using it. The copy adds nothing. Both methods should use the shared serializer directly, with file handling and behaviour left exactly as they are.

The loading method opens the schedule file, deserializes it into a List<PlanificationSms> and falls back to an empty list when the result is null. The saving method creates the folder if needed and writes with FileMode.Create. Each method first assigns SerialiseurPlanifications to a local serializer and only then calls Deserialize or Serialize. That local is only an alias, so I will call SerialiseurPlanifications at the point of use. The same cleanup is happening in the history service with SerialiseurHistorique, and this keeps the two services consistent.

Nothing else changes. The null fallback and the surrounding catch stay as they are. The comment about truncation leaving a partial file also stays, because that risk is untouched. This is a pure refactor, so a round-trip test is enough: save a list of PlanificationSms, load it back, and check the entries match. A missing or unreadable file should still load as an empty list.